When an answer from an earlier permission request is still in the buffer, a new request for that permission gets null back right away, and the coroutine stops. The phone's reply to the new request is then lost. A new request should wait for its own reply and hand it to the caller.

Right now RequestPermission in PermissionManager sends the native "RequestPermission" call and then checks PermissionDatas. If the buffer still holds anything, for example a stale answer nobody waits for any more, it calls back with null and stops, even though the native request has already gone out. RequestPermissions follows the same null and waiting rules and copies every buffered result whatever permission it names, so a stale entry hits it the same way. The cause is that nothing removes leftovers before a new request starts. I'll call PermissionDatas.Clear() in both methods, just before CallFunction. The real reply comes on a later frame, so after clearing, the wait should pick up this request's answer. I'm not matching on the permission name, because RequestPermissions takes whatever is buffered anyway. A result that arrives while the request is being sent still leads to null, and the comments need to say that.

The test should buffer a "false" answer first, then start the request and run the loop a little. The callback must not have fired. Then it delivers "true" and checks that the caller gets that permission with isget true, and that no errors were logged.